Pressing F1 while one of our commands is running (positional leader, end marker, allocation range, weld leg, style editor, revision marker) does not reliably open the matching page in SPDSExtension.chm, even though each command already names a page such as "Html\\Weld Leg". Users should land on the right help page for the command they are in. While touching this code, several local variable names were carried over from unrelated commands ("tube", "closeline1", "prefab", "wcsPlane" for a UCS plane). They mislead anyone reading the code and should describe what the values really are, with no change in behaviour.

Each of these command methods carries a CommandMethod attribute with HelpFileName set to "SPDSExtension.chm" and a second named argument, HelpId, set to a string path like "Html\\Positional Leader" or "Html\\Style Editor". As I understand the attribute, those strings are page paths inside the .chm, not context ids. That would explain why context help from these commands does not open the intended page: the path is handed over as the wrong kind of value. The attribute also has a HelpTopic property meant for a topic string. That is the one these values belong in.

The fix I want is small. I switch the named argument from HelpId to HelpTopic on every affected command and keep the strings exactly as they are. I am not inventing numeric ids to fit HelpId. The help file is organised by page path, the paths already read naturally, and mapping numbers would add a table to maintain for no gain. In this file that covers sibPositionalLeader, sibEndMarker, sibAllocationRange, sibWeldLeg, sibStyles and sibRevisionMark. I still need to search the rest of the project for other CommandMethod attributes that use HelpId with a path string, so they get the same treatment and stay consistent. I also need to check that each "Html\\..." topic actually exists in the compiled .chm under that name, spaces included, because a correct property with a wrong path will still miss.

The second part is naming cleanup, and it must not change behaviour. In CreateWeldLeg, the object picked for each edge is held in closeline1, a name that suggests a specific line. It is really whatever DBObject the user selected, which GetLineSegmentAtPickedPoint then reduces to a Line, so edgeObject fits better. The variable is deliberately reused for the second pick, and I keep that reuse rather than introducing a second variable. The result of WeldLeg.CreatePolylineForWeldLeg is called tube, which has nothing to do with weld legs. I rename it weldLegPolyline everywhere it is appended to the current space, registered with the transaction, and wrapped in a new WeldLeg. The null check and the CannotCreateWeldLeg message stay as they are.

The same kind of confusion appears in sibling command files, and I clean those up at the same time. The hole-filling command builds a Plane from Ucsorg, Ucsxdir and Ucsydir but calls it wcsPlane, so it becomes ucsPlane. Its HoleFilling instances are called prefab, which becomes holeFilling. In the grid and nodal leader commands, prompt results named xCountPt, cellPt and ptEnd are renamed for what they hold: a count, a step, a node center. xCountPt is reused for the horizontal count, so a neutral countResult fits both prompts. In the weld assembly command, need becomes sideSpecified and weldAssemblyTirePline becomes weldAssemblyPolyline.

The only edge cases in the renames are scoping. Two blocks in the hole-filling file each declare their own local for the instance. Both stepResult declarations sit in separate if-blocks, so the new names cannot collide. I make sure every use is renamed inside its own block so the build confirms nothing was missed.

For verification, the renames are covered by a clean compile and by running each command once to see unchanged output. For help, the check is manual: start each attributed command, press F1, and confirm the .chm opens at the named page. If any topic fails, it probably means that page path is missing from the help project, not a problem with the attribute.